Calling MapDocuments with an instance number does not map that instance. ProcessMapping always starts every top-level element at instance 0, so the argument has no effect. The overload also fails with a null document if the parameterless MapDocuments was never called first. Callers need a way to map a chosen instance reliably and independently.

Today MapDocuments(int instance) stores the value in givenInstance. It then calls LoadXML on loadedXmlObj, which it never creates itself, so without an earlier parameterless call that object is null. The doc comment even warns about this. Even when the document exists, ProcessMapping passes a literal 0 as the first argument to each element's Process, so givenInstance is never read. The overload therefore maps instance 0 and can reuse stale document state from the earlier call.

I will have ProcessMapping pass givenInstance instead of 0. Both overloads will then share that path. So the parameterless MapDocuments has to reset givenInstance to 0 to keep its behaviour and avoid carrying over a previous call's value. The int overload should build its own new XDocument before LoadXML, as the parameterless one does, so each call starts clean and never touches null. The class and method comments need updating to match.

Tests should pin down four things. The overload used alone on a fresh engine works. Process receives the requested instance. A later parameterless call goes back to instance 0. Elements left from an earlier load do not show up again.